The event-log filter still only recognises the old application name, Briritia.exe. The product now ships as Exquise.exe, so its crashes and .NET runtime errors are silently dropped. The filter should treat Exquise.exe, alongside ImageAcquisitionService.exe, as the application it watches.

In SafeEvent, Target decides whether an event's application name is one we care about. It compares case-insensitively against "Briritia.exe" and "ImageAcquisitionService.exe". For .NET Runtime events with id 1026, the name is taken from the event text with a regex. That regex accepts an "Application" or "Toepassing" line followed by one of the same two executable names. Because the product was renamed, real Exquise.exe events fail both checks and the method returns null. Another file is switching paths and package patterns from Briritia/Valmera to Exquise/Vertimart at the same time, so this file has to follow.

I'm replacing the name in both places rather than adding Exquise next to Briritia. The rest of the tool is dropping the old name too, and keeping both would leave a stale branch. The regex and Target have to stay in sync, or a name the regex extracts would still fail Target. The Dutch "Toepassing" label still needs to be accepted. Tests should check that Target accepts Exquise.exe in any casing and no longer accepts Briritia.exe. They should also check that an English and a Dutch 1026 message naming Exquise.exe both yield that app name.